When the active platform has no entry in the project settings, `activePlatformSettings` throws. This breaks `GetAssetNameToActivePlatform` and anything else that reads the active store. The same happens when the settings object comes from the CreateInstance fallback. Such platforms should fall back to the default settings instead of crashing.

Today `activePlatformSettings` indexes `_platformSettings` directly with `MgUnityHelper.platform`. A platform with no entry gets a KeyNotFoundException. If the dictionary was never deserialized, as with the CreateInstance fallback, it gets a NullReferenceException. Both errors reach `GetAssetNameToActivePlatform`, whose comment currently says outright that it throws. A `_defaultSettings` field already exists, so it is the natural fallback. A missing platform should use it rather than have every caller guard the lookup. I'll use the `SafeGet` helper with `_defaultSettings` as the fallback, so one call covers both the missing key and the null dictionary. I still need to confirm that `SafeGet` handles a null receiver before relying on that. I'll also update both comments. If `_defaultSettings` itself is unset, callers would still fail on `.appStore`, which is worth a look.

A test should build an instance with CreateInstance and set `_platformSettings` through reflection to hold only an android entry with store google. It should then assert that the editor platform's `activePlatformSettings.appStore` is std. That assertion assumes the default settings resolve to std.